The chicken menu test taps the chicken's feet through a long inline position calculation, while the body tap already uses a named helper. It should read just as plainly, and feet taps in other tests should be able to reuse the same point.

In the menu test, a tap on the body goes through Body(ai), the chicken's position lifted by 0.3. The feet tap instead spells out the whole point inline: the chicken's position, moved back 0.38 along Level of the camera's forward direction, then up 0.05. That puts it low on the side facing the camera, where the feet stand out past the body. The line is hard to read, and the meaning lives only in the comment above the taps. I'll move the formula into a static Feet(ChickenAI) next to Body and Level, with a comment saying why the point is there. The test then reads Tap(Feet(ai)).

The numbers and the Camera.main dependency stay exactly the same, so the test keeps the same behaviour. It still asserts that the feet tap sets the animator's "Dance" bool. Other tests that tap feet can probably use the helper too, but that still needs a look. There is no edge case beyond the one the test already has: the helper reads Camera.main when it is called, so it has to be called after the scene's camera is set up.